The border-gate list form (the SCUAKHAU screen) still calls the database helper as OleDbDataAccess and reads the confirmation caption from VELBEVIK.Config.Settings. The sibling list forms are being moved onto the project's own names for the data helper and the settings class, so this form drifts out of line and will probably stop building once the old names go. The form should keep doing exactly what it does now: insert, update, toggle HIEN_THI, reload the grid and department box, and delete with confirmation. It should do all of that through the same names the other list forms use.

This form reaches the database through one static helper, OleDbDataAccess, in several places. Insert and update call AffectData with a built SQL string. The HIEN_THI checkbox toggle calls AffectData with an extra oCONN argument and then closes that connection itself. RefreshForm binds the grid with GetBindView over V1_SCUAKHAU and, on first load, fills cbxTENCUC with GetBindBox over SCUCHQ. The two delete paths call AffectData after a MessageBoxHelper.Show prompt whose caption comes from VELBEVIK.Config.Settings.lLuaChon.

The other list forms are being aligned together. The customs-department form drops its using of VELBEVIK.Config.Class. The delivery-condition form drops using FClassBUS and is renamed to frmSysDKGH. Every OleDbDataAccess call in those forms becomes clsDalOLE, and the caption reference becomes VELBEVIK.Qk.Settings.lLuaChon. If this form keeps the old names, it is probably the one place still tied to them. So the need here is consistency, not new behaviour.

I am keeping this a straight rename. I replace the qualifier on every data call with clsDalOLE and point both delete prompts at VELBEVIK.Qk.Settings.lLuaChon. I am not using the moment to change how queries are built or how connections are opened. I also leave the way this form's overloaded AffectData call is used alone, because a wider rework would make the rename harder to check. A using alias that maps the old name onto the new one would also compile, but it would keep the old name alive in this file while the rest of the set moves off it.

The point most likely to break is the two-argument AffectData call in the toggle handler. The sibling forms call the one-argument form there, so I still need to confirm that clsDalOLE offers an overload taking a string and a connection with the same meaning. If it does not, the build will say so. GetBindView and GetBindBox also need to exist on clsDalOLE with matching return types, because the grid and the combo box bind straight to what they return. I should check the Qk settings class too: lLuaChon must be the same caption string, or the confirmation dialogs would quietly change their title.

MessageBoxHelper, eButtonType, eAlertType, clsAll.ShowFlashMess, KeyValueBag and EscapeSql are referenced here and are not touched by the sibling forms, so I leave them alone. I still need a look at this file's using directives in case one of them imports the old Config namespace, which might then go unused or stop resolving. Project-wide, a search for any remaining OleDbDataAccess or Config.Settings reference tells me whether the other forms not yet covered need the same treatment.

No behaviour should move, so a test should pin the SQL each action sends. Insert, update with the old key in the WHERE clause, the HIEN_THI toggle, delete-all and single delete should each send the same statement as before. The grid should still load from V1_SCUAKHAU ordered by MA_CK. The department box should still fill from SCUCHQ with TEN_CUC shown and MA_CUC as the value. The delete prompts should show the same caption and still do nothing unless the answer is Yes.